Across the form-designer handlers, JSON responses are built by serializing into a throwaway local variable and then writing that variable out. I'd like these inlined so each handler writes the serialized result directly. This is a pure readability tidy-up, and responses must stay byte-for-byte identical.

In this handler, the branch that loads a form by INI_FORM_ID fetches wfmodel and rewrites the "/CIS.MES.Site" prefix in LAYOUT and LAYOUTHTML to context.Request.ApplicationPath. It then stores the result of QuavoTra.Helper.CommonHelper.ObjectToJson(wfmodel) in a local called str, used only once, and passes that to context.Response.Write. The dataset handler does the same with dsjson and with str for SqlFiledList, including a stray whitespace-only line. None of these locals is reused or inspected, so they add noise without adding meaning.

I'll pass the ObjectToJson call straight into Response.Write at each site. Evaluation order and output are unchanged: the replacements on wfmodel still happen before serialization, and Write receives the same string. There are no null or encoding differences to consider. I won't touch the else branch or any other logic. A regression check only needs to confirm that the JSON returned for a given form ID and dataset request matches what it was before.